The knitting element filter option does not know which region kinds the current module state actually has. It should offer exactly those kinds, each once, in the order of the module's regions, so users never see filter choices for regions the module lacks.

VmfKnittingElementFilterOptionViewModel already has a SupportedKnittingElementRegionKinds property, but nothing in this class fills it from a module state. The filter therefore cannot reflect the regions that really exist. The data it needs sits on IModuleStateData.Regions, and each region carries its RegionKind. So I am adding a public initializer that takes the module state, selects each region's kind, removes duplicates and stores the result as an array. Storing an array gives the view model a snapshot instead of a live query over the regions. LINQ's Distinct on in-memory sequences keeps the first occurrence of each value, which gives the "in the order of the regions" behaviour without sorting. The method name mentions knitting element types while it sets region kinds, which is somewhat unclear, but I am keeping the name callers will use.

To compile, the file needs a using for the PatternData.State namespace, because that is where the module state type lives. I still need to check where the filter option is built and call the initializer there whenever a module state is loaded or changes. If it is never called, the property stays at whatever it was before. A module with no regions produces an empty array. A null module state is not guarded against. Tests should cover three cases: repeated kinds collapse to one entry, the order follows each kind's first appearance among the regions, and an empty region list yields an empty array.